The item-count display on ItemContainer is being reworked, and the draw-gift view still calls it the old way. Both the card the player opens and the full set of cards shown afterwards must keep compiling and show their item counts styled as before.

In DrawGiftView, setItemCount is called in two places with the named argument itemCountType: 1. One is where a single opened card's item is filled in. The other is the loop that fills every card from randomArr. ItemContainer's setItemCount now takes that option under a parameter named color, so the old name no longer binds. The fix is to pass color: 1 in both calls and keep the value the same. I keep the named form and do not switch to a positional argument. The new BagItemView passes a bool positionally as the second argument, which suggests other optional parameters come before this one, and naming it keeps the 1 in the right slot.

I still need to check in ItemContainer that 1 under color means the same display as 1 under itemCountType did. I also need to search for other callers that still pass itemCountType. A check should confirm that the project builds. It should also confirm that the counts look unchanged on a freshly opened card and on all the cards laid out at the end.